ButtonDialog is hard to read and maintain. Its base class, button type, fields and platform checks are referenced through unreadable names, so it is hard to tell what SetOkButton, AddCancelButton, AddButton and AddAlternateButton actually touch. The dialog should refer to the project's readable dialog base, the Xwt button type, and the named platform helpers. Its behaviour must not change: the OK button is the default only where it is today, clicks run the same callbacks, and buttons go into the same collections. That way the next person who edits the dialog can follow it.

The logic of ButtonDialog is simple, but every name it depends on is unclear. The base class, the button type it constructs, the field that holds the OK button and its action, the cancel button field (named only `we`), the cancel handler, the two button collections, and the Windows/Mac checks all use names that say nothing about their role. SetOkButton builds a button, sometimes marks it as default, wires the click to onOk and stores onOk. AddCancelButton builds a labelled button whose click calls a cancel handler and then adds it to the main collection. AddButton and AddAlternateButton add plain buttons to the main and left-hand collections.

I want a pure rename. The class will derive from WelreLio.Dialogs.WindowBase and construct Xwt.DialogButton. It will assign DefaultButton and DefaultAction, use CancelButton and CancelAction, and add to Buttons and LeftButtons. The platform test will read WelreLio.Platform.IsWindows and IsMac. I could also restructure things, for example by folding the three near-identical button-creation bodies into a helper. I am holding back on that: mixing renaming with reshaping would make it harder to confirm nothing moved. The cancel label lookup and the DecodeString call stay as they are, because that part is not what I'm clarifying here.

The condition needs the most care. Since && binds tighter than ||, the OK button becomes default on Windows, or on Mac when Environment.OSVersion.Version.Major is at least 14. I must keep that exact grouping and not add parentheses that change it. I also need to keep the order in SetOkButton: the IsDefault flag is set before the click handler is attached, and DefaultAction is assigned last.

Because nothing else in the project is being edited, these member names probably already exist on WindowBase, and the Platform helpers probably already exist too. I still need to check that WindowBase really exposes DefaultButton, DefaultAction, CancelButton, CancelAction, Buttons and LeftButtons with compatible types. I also need to check that any other code that used the old cancel field name still compiles.

A test should pin down the behaviour:
- After SetOkButton, DefaultButton's IsDefault matches the platform rule, a click invokes onOk, and DefaultAction is that same delegate.
- AddCancelButton puts CancelButton into Buttons, and clicking it runs CancelAction.
- AddButton adds to Buttons and AddAlternateButton adds to LeftButtons, and each click fires its own callback.